The screen tests can only start the form and check the class combo. They cannot yet drive a job the way a user does. There is no way to type into a bound text box and leave it, to edit a value cell in the attribute grid and see whether the cell refused the edit, or to get through the modal search dialog that a search opens. The screen also always shows itself on construction, so a test cannot prepare anything before the form is displayed. Jobs like new, duplicate refusal, save and search need these abilities, so they can be tested through the real screen.

Right now the Screen helper copies the data file, points the app server at it, and starts the form through Launch. It then calls Form.Show and Application.DoEvents before it reads the trans and mainDock1 fields. Showing is fixed inside the constructor. I want an optional show parameter that defaults to true, so existing tests keep their behaviour. The show step itself moves into a public Show method, and the fields are read before it. A test can then build an unshown screen, set it up, and call Show itself.

Typing has to go through focus. Bound text boxes probably push their value and run validation when focus leaves. So Type focuses the box, sets the text, then moves focus to Detail.chkActive and pumps events. Setting Text on its own would skip the validation that a duplicate short description should hit. For the grid, TypeCell finds the row by its FieldLabel cell, makes FieldValue current, and begins the edit. It writes into EditingControl and returns the result of EndEdit. When the cell refuses the value, EndEdit gives false. If I left that edit open, the next step would be stuck, so I cancel it in that case.

The search is the awkward part. It opens a SearchForm modally, so the call to action() blocks until the dialog closes. I start a WinForms Timer before the action. Its ticks still fire inside the modal loop. On each tick it looks for an open SearchForm, fills txtStartingAt, and clicks btnOK. It counts how many dialogs it answered, and a test can assert that exactly one appeared. If no dialog ever opens, the action simply returns and the count is zero. The timer is disposed afterwards so it cannot touch a later dialog.

The tests to write are: new from the value-list sheet versus from the detail, a duplicate short description being cleared, save storing the set with ten values and the lot note, and search loading "Blue canvas".